Our client walkthrough tests stop short of the edges that players actually hit. They raise the hero and the counselor one level with experience items, but never take them to the top level. So nothing checks that the screens then show "maximum" in place of a next-level figure, or that a further item is refused. The ace upgrade, the hero set slot flow and the mass stone combination cost also go unchecked. I want the tests to cover these end states, so that regressions in cap handling, button states and resource deductions are caught.

The hero test today uses experience item 60 once, waits until the hero's level reaches 2, goes back, and checks that the hero tab reads "2". The test data seems to put the hero's top level at 3. A second item should therefore take him there, and at that point both the HeroXpItemsPanel's HeroExpBarControl and the hero tab should show Language.Common.Maximum instead of an experience count. I'll use the item a second time and assert Maximum on the bar's ProgressValue. After going back, I'll assert level "3" and Maximum on hero.Xp. One subtlety: the existing wait only watches the level, and the level may change client-side before the server command finishes. Firing a second Use while a command is pending could be dropped or race. So each wait should also require !Server.BasePlugin.IsWaitCommand.

The counselor case is the same idea with item 71. The first use already waits for level 2 and one skill point. A second use should reach level 3, which I take to be the cap for her quality, and the bar should show Maximum. A third use should be refused. I expect that refusal to appear as a CounselorAddExpAlertDialog, which I'll open with TestGame.Opened. That dialog adds one more panel, so I need an extra PanelManager.Back before the skill tree step. Otherwise the later navigation would land on the wrong panel. The panel reference becomes a local so it can be reused across the three uses.

The set slot step currently calls CreateSetBtnClick on the first slot. The hero has just gone up levels, so I believe that slot now has to be unblocked before a set can be saved in it. I'll assert that CanCreateSave is false. Then I'll follow the real path: UnblockBtnClick, then SaveClick on the HeroSetsAddPointsPanel, which should lead to the CreateChangeHeroSetDialog where the set gets its name. The rest of that flow stays as it is. I'm inferring this flow from how the UI behaves and should confirm it against the slot block before relying on it.

For the ace, the test queues an upgrade and waits for level 2. I also want the improve button's state checked. CanImprove should be true before the click and false while the upgrade sits in the queue. I detect that state by waiting until DataHelper.GetAceUpgradeQueueData(1, 1) is non-null, not by assuming it happens immediately. CanImprove should stay false after level 2 arrives, since that is the top level. I'll keep the AceImproveBlock in a local so all three assertions read the same control.

The mass stone combination only checks that one more usual-class jewel appears. The material cost is never checked. I'll record the Material count before ResourceCombineClick. After the wait, I'll assert that it dropped by exactly the ResourcePrice.Value for jewel 1 at MaterialClassType.Usual in the dictionary, which fits a selected count of 1. If the price were ever per-unit times count, this still holds because the slider is set to 1.

No production code changes here; these are pure coverage additions. What they pin down: Maximum shown at the top level in both the panel and the tab, refusal of experience past the cap, the unblock-then-save path for a locked set slot, the improve button being disabled during an upgrade and at the top ace level, and the exact material deduction for a combination.